Failures in the CFDI save paths and the auth services are logged under an inconsistent mix of categories (GLOBAL, warn, ERROR, Create, EnviromentCelsius, sistema, Error). Some of these are unclear or misleading. All these caught exceptions should log under one uniform category, so the entries can be found and filtered together.

In this TimbreFiscal service, both save methods catch any exception. Each logs "TimbreFiscal UUID = " plus the uuid and ex.Message, tagged TipoLog.GLOBAL, and then returns id. The uuid is read before the save, so the line still names the record. If value is null, uuid stays empty and the exception is logged anyway. Across the project the same kind of catch uses whatever enum member someone picked. EnviromentCelsius and Create say nothing about a failed save. Error and ERROR are both used, and the name alone leaves unclear whether they differ. That scatter is the real problem, not any single call.

I'm setting every one of these catch sites to TipoLog.LOG_INFO, including the auth, receptor, emisor, nomina and comprobante services, rather than picking among the existing names. That keeps them consistent. Message text, return values and swallow-and-continue behaviour stay as they are. Whether the older members are still used elsewhere needs a look. A test should check that a failing save logs with LOG_INFO and still returns id.